The self-hosted updater installs whatever zip it downloads from the manifest's package address, with no check that it is the package the manifest was published for. A truncated, corrupted or substituted download is unzipped and installed anyway. The manifest should state the package's expected SHA-256, and an update whose downloaded package does not match it should be refused and not installed.

Today SelfHostedUpdaterServiceBase downloads the package to toBeInstalledFilePath and unzips it straight into a directory named after remoteVersion under the install directory. Nothing ties the bytes to the manifest. I will give UpdateManifest a Sha256 string and hash the downloaded file before anything is unzipped. I stream the file through SHA256.HashDataAsync with the cancellation token rather than load it into memory. I compare it with Convert.ToHexString case-insensitively, because publishers may write the hex in either case. On a mismatch I throw InvalidDataException naming the file and version. Throwing beats logging and skipping, because the caller sees the failure and nothing partial is left behind. While I am in this code I will also parse the version folder names with CultureInfo.InvariantCulture, so cleanup of old versions does not depend on the machine's decimal separator.

The UpdaterTests test should pin down both paths. First the manifest serves a wrong hash, "00". CheckForUpdateAsync must throw InvalidDataException, and the extracted version directory must not exist. Then the manifest serves the real SHA-256 of the package, and the same call installs it with the expected VERSION.txt. The test builds the manifest in a lambda that reads a mutable local, so the hash can change between the two calls.